The connect/disconnect behaviour is only tested by poking the DTM directly and checking a menu-state bit. That does not show what a user sees. The behaviour should be pinned through the frame window: disconnecting disables an open view and refuses sequences until the user reconnects.

The current test, Starting_connects_and_the_connect_state_switches_the_menus, builds a DTM with Ui.NewDtm and checks that "Diagnostics" is in dtm.Menus with bit 2 of MenuState set. It then calls dtm.Disconnect, waits for IsConnected on the always-view to go false, and checks that bit 2 is cleared. This ties the test to a magic flag value and to calling the DTM directly. It says nothing about the reconnect path or about open views, which is what actually matters to someone using the frame.

I'm moving this coverage into a frame-driven test class. It opens "Diagnostics" through a shown frame form, then triggers "Disconnect" through the frame as well. It asserts that the view becomes disabled and that StartSequence("Upload") returns GeneralCodes.Error. After "Connect", the view should be enabled again and IsConnected should be true. Both waits go through Ui.WaitFor, since the state probably changes asynchronously. The frame has to be closed at the end. With that in place, the old menu-bit test is redundant and I can delete it. The upload/download test stays unchanged.